This power button override code has a few leftovers that make it harder to read. The comment above the power-button driver IOCTL constants names the driver wrongly. Some calls carry casts that look unnecessary for arguments that already seem to have the right type, and ProcessTransition copies its masked flags into a throwaway local that it initializes to a sentinel value before switching on it. I want these tidied so the code reads plainly, with power-state handling and backlight toggling behaving exactly as they do today.

Right now ProcessTransition declares dwFlags2, sets it to System.UInt32.MaxValue, masks Flags down to the POWER_STATE bits we care about, then copies Flags into dwFlags2 and switches on that. The sentinel is overwritten before it is ever read, so the local adds nothing. Since Flags is a by-value uint parameter already masked in place, I can switch on Flags directly and drop the local. The case labels, starting with 0 for resume, stay as they are.

Two call sites carry casts that look redundant. CallBacklightIoctl is called with (uint)IOCTL_BACKLIGHT_TOGGLE, and RequestPowerNotifications gets (int)PBT_TRANSITION. I'm removing both, which only compiles if IOCTL_BACKLIGHT_TOGGLE is already a uint and PBT_TRANSITION already matches the P/Invoke parameter type, or an implicit constant conversion is allowed. I still need to check both constant declarations and the RequestPowerNotifications signature. If PBT_TRANSITION is declared as uint while the import takes int, dropping the cast would break the build. In that case the fix is to line up the declaration types, not to keep the cast. I'll also correct the comment above IOCTL_PWRB_OVERRIDE_ON/OFF so it names the PWB1: driver.

Nothing here should change runtime behavior. The check is that the project builds without new warnings. A test, or a manual run on a device, should confirm that a resume (masked flags of 0) and the other masked states still reach the same switch branches. It should also confirm that the on-key sequence still toggles the backlight, and that power notification registration still returns a non-zero handle.